The Play menu's commands never become available: the property that names the focused dictation always comes back empty, so every check relying on it fails. It should report the dictation open in the player, or else the one selected in the contents list, so playback commands work again.

The getter near line 253 of PlayEventOperation returns null unconditionally. Its own comment says this makes FocusDictationCheck always false, and every check that ANDs that in returns false. So the Play menu commands, such as play/stop, fast forward, rewind and the index mark commands, are probably disabled no matter what is opened or selected. The fix is to return something meaningful. The dictation opened in the player, playButtonOperation.PlayDictationData, should win when it is set, because that is what playback acts on. Otherwise the getter should fall back to ContentList.CurrentDictation. ContentList can be null before the work area is wired up, so that case still returns null.

The class becomes partial. The menu commands and the ControlPanel property that hands the control bar to playButtonOperation go in a companion part. A test should cover three cases. When a dictation is opened, the property returns it even if the selection differs. When nothing is opened, it returns the selected one. With no content list, it returns null.